In the import wizard's enum filter, the variable holding the matched enum alternative is named `union`. That name misleads readers, because the value is a single `ModelicaEnumAlternative` and not a union type. Rename it to describe what it holds, with no change in behavior. This fits alongside similar naming cleanups elsewhere in the import wizard.

The enum converter looks up the cell value with `type.EnumAlternatives?.Find(row[index] as string)` and stores the result in a local called `union`. If that result is null, it throws an ArgumentException formatted with `Resources.IOFilterEnumValueMissing`. Otherwise it writes the result into `objects[index]`. The logic is fine, but "union" suggests a different concept from the thing actually returned, which is one enum alternative. I'll rename the local to `alternative` so it matches its type and the comment above it ("must match a listed alternative").

The variable is scoped to this lambda, so the rename only touches its declaration, the null check and the assignment. Nothing outside the lambda refers to it. The exception message, the null-conditional handling of a missing `EnumAlternatives` and the stored value all stay the same. No new test is needed. Existing tests of the enum path, covering a matching value, an unknown value and a type without alternatives, should pass unchanged.